The generated model classes, such as UserGroup, assign integer defaults with a redundant explicit cast, for example "(int)0". This adds noise and probably triggers redundant-cast analyzer warnings. The generated output should assign plain literals, leaving behaviour unchanged. Other generated files likely need the same cleanup.

The UserGroup constructor resets SeqNum, UserSeqNum and UserToImitate to "(int)0" alongside their backing fields. The block that runs when the response is not an error, after the object is removed, resets SeqNum the same way so that a later Save inserts it again. The literal 0 is already an int, so the cast does nothing. It is probably the generator emitting a type-qualified default for every property type. For int that is just clutter.

I drop the cast and keep the assignments as they are, including the double assignment to the property and its field. The other defaults, such as string.Empty and default(DateTime?), stay the same. This is a cosmetic change, so behaviour is identical and no new test is needed. Existing tests that check SeqNum is 0 after construction and after deletion should keep passing. The template that produces this pattern, and any sibling generated classes, probably need the same cleanup so regeneration does not bring the casts back.